The hints window's text animation sometimes never finishes: the fourth line only appears if some frame's elapsed time lands between 0.3 and 0.4 seconds. On a slow frame that window is skipped, text04 never shows and the cycle never ends. The fourth line should always appear and the cycle should always finish.

Right now the branch that plays the fade-in for text04 and its shadow needs animTime to be above 0.3f and below 0.4f. That same branch is the only place that clears animTextOnce, sets animTextStop and resets animTime to 0. The existing comment already admits the flaw: if a hitch moves the total from below 0.3 to 0.4 or more in a single frame, the window is missed. Then text04 never fades in, animTextOnce stays true and animTime keeps growing with nothing left to catch it.

The fix is to drop the upper bound, so the branch fires on the first frame past 0.3 seconds, however large the step. The earlier branches for the other lines probably have similar ranges and still need a look. This branch is the fatal one because it alone ends the cycle. I'll update the comment to match. A test should feed one large frame delta that jumps from below 0.3 to above 0.4. It should check that text04 plays its fade-in, that animTextOnce becomes false and animTextStop true, and that animTime resets to 0.